The challenge info item view no longer lines up with the UI toolkit it sits on. The sprite component's touch handler and the text mesh's colour member have been renamed in the toolkit. This view still reaches buttons through the old `touchable` member and tints the countdown text through lowercase `textMesh.color`.

The view should build against the current toolkit and behave exactly as before:
- Accept and Challenge show pressed and released images.
- Touch-up is forwarded while a button is held.
- Click callbacks fire.
- The countdown keeps its yellow, blue-grey and white tints for each status.

Right now `Awake` hooks down and up handlers on `_acceptBtn.touchable` and `_challengeBtn.touchable`. Each handler sets `isButtonDown` and swaps the button image region. `NotifyTouchUp` forwards the touch to both buttons' `touchable.NotifyUp` only when `isButtonDown` is true. `SetAcceptEvent` and `SetChallengeEvent` pass their callbacks to `touchable.SetClickEvent`. The status switch sets `_restTime.textMesh.color` as follows:
- Accept gets a yellow of 254/255, 244/255, 87/255.
- Wait gets 195/255, 218/255, 224/255.
- Challenge gets `Color.white`.

The cause is a rename in the shared toolkit. The sprite's touch member is now `touchableObject`, and the text mesh exposes its tint through a capitalised `Color`. That is probably a property, so assigning it likely does more than set a field, possibly pushing the colour into the mesh. Either way, the old names are what this file still uses, so it stops matching the toolkit.

I could add a compatibility alias in the toolkit so the old names keep resolving. I'd rather not. Several sibling views are moving to the new names in the same pass: `MyCarItem`, `GarageSoftKey` and `GarageEntryItemView`. An alias would leave two spellings for the same thing and invite drift. Renaming the call sites is mechanical and keeps one vocabulary. The lambdas, image regions, colour values and the `isButtonDown` guard all stay as they are.

There are a few things to watch. Only the colour member changes case. In sibling views `textMesh.alpha`, `useGradient`, `botColor` and `ApplyGradient` keep their existing spelling, so I must not blanket-capitalise text mesh members. In this file only `color` and `touchable` are affected. I also still need to look through the rest of the project for lingering `.touchable.` and `.textMesh.color` uses. The same goes for the sprite's `rectMesh`, which a sibling already switches to `meshWrapper`. Direct `GetComponent<RectMesh>()` calls stay as they are.

A test should pin down that behaviour is unchanged:
- Setting each status gives `_restTime` the expected tint.
- A down then up on the accept button swaps to the down texture and back, and clears `isButtonDown`.
- `NotifyTouchUp` forwards only while a button is held.
- A callback registered through `SetAcceptEvent` or `SetChallengeEvent` fires on click.
- At minimum, the project compiles with no remaining references to the old member names.